The hint-loading code in StrokePanel is hard to read because of single-letter names: the loaded text asset is `t`, the XML reader is `d`, the visibility flag is `b`, and the currency lookup takes `s`. There is also an `ok` flag that is computed from the three hint attributes but never used, so it suggests a check that does not happen. I want these names to say what they hold, and the dead flag gone. The class's behaviour must stay exactly the same, so that later work on hint parsing starts from clearer code.

Right now `Start` loads the "ItemGestureHints" resource into `t`, wraps its text in a `StringReader`, and reads it with an `XmlTextReader` named `d` that has `XmlResolver` set to null. For each `Hint` element it pulls `currencyTag`, `strokeSprite` and `gesture` and stores them in `gestureSequenceByCurrency` and `spriteByCurrency`. It also computes `ok` from whether all three attributes are non-null, but nothing ever reads `ok`. Elsewhere, `hasHintForCurrency(string s)` and `setVisualizationVisibility(bool b)` use names that say nothing about their meaning.

I'm treating this as a pure readability pass. I rename `t` to `hintsAsset`, `d` to `reader`, `s` to `currencyTag` (which also matches `ShowHint(string currencyTag)` next to it), and `b` to `visible`. Parameter names in C# can matter to callers that use named arguments, so it is worth a quick search for calls to `hasHintForCurrency` or `setVisualizationVisibility` with `s:` or `b:`. The second is private, and callers of the first probably pass it positionally, but I'll confirm. The local `sr` is clear enough next to its type, so I leave it alone.

I delete the unused `ok` instead of wiring it into a guard. Using it would change what happens when a `Hint` lacks attributes, and that is a behaviour change that belongs in its own piece of work, not a rename. The two comments that name identifiers need updating too. The one in `setVisualizationVisibility` should say the camera uses `visible`. The one above the dictionary writes should no longer mention `ok`. It should still say plainly that a hint missing `currencyTag` throws there, because the attributes are never checked.

Since behaviour does not change, there is no new behaviour for a test to cover. A light check is still useful: the hints resource should load the same entries into both dictionaries, `hasHintForCurrency` should return true for a tag that is present and false for one that is absent, and `ShowHint` should still turn the visualization camera off. Any test that pins the missing-attribute case should record whatever it does now, so this rename does not quietly change it.